This cloud provider does not work correctly. Every request fails authorization because the access token is Base64-encoded before it goes into the Bearer header. When a push fails on its error path, callers never get a completion event, so they wait forever. A failed or cancelled pull keeps the old file, which is right, but it also leaves its temp download on disk.

`SetupWebClientAuthHeaders` puts the Base64 form of the UTF-8 bytes of `m_sAccessToken` after "Bearer ". A bearer token is meant to be sent exactly as issued, so the server cannot recognise the encoded value. I will send the token as it is. In the push, the error path that holds `ex` catches and handles the failure but never reports it. I will end that path with `OnCancelledComplete`, passing the error and the "UPLOAD_FILE" state, so the push finishes the way a failed upload does. The state handling there still needs a check, so the event does not leave the provider stuck as busy.

In the download completion handler, the destination is replaced only on success, and that stays as it is. I will add an else branch that deletes `sTemp`, so failures and cancellations stop leaving orphaned temp files. `File.Delete` does not throw when the file is missing, so a download that never created the temp file is fine. The sibling providers get the same push and temp-file fixes. Tests should check three things: the header reads "Bearer " plus the raw token; a failed push raises completion with the error; and a failed pull keeps the destination and removes the temp file.